Paged searches on the product price-per-branch query, and on many similar queries, return wrong pages whenever a business filter is applied. Rows get filtered after the page has already been cut, so pages come back short or empty. Paging should happen after filtering, so that each page is full and correct.

The search method in the WEtlProdutosPrecoFilial query builds the projection and chains Skip(skip).Take(take) onto it right away. It then hands the already-paged query to SetWEtlProdutosPrecoFilialBusinessFilter by ref. Any Where that filter adds therefore runs on the page window, not on the full set. A page can lose rows or come back empty even when matching rows exist further on. Skip/Take composes into the query lazily, but the order of the operators still matters.

The fix is to build the projection without paging, run the business filter, and then apply Skip/Take before OnSearching. That way OnSearching still gets the paged query with true, as it does today. Moving paging after OnSearching would also change what that hook sees, so I keep its position. The same reordering is needed in the other domain services that share this pattern. A test should check that a filtered search with skip greater than 0 returns the correct rows after filtering.